If the user presses Cancel on the login screen while the VPN connection is still coming up or the Fentetix login is still running, the background work finishes anyway and the client carries on as if nothing happened. A cancelled login should stop and leave nothing connected.

Today wiBringUpConnProvider_OnWorkItemComplete marshals onto the UI thread and then always reports "VPN: connected" and calls StartLoginFentetix. Likewise wiStartLoginFentetix_OnWorkItemComplete goes straight on into its try block. Neither handler checks whether the user has given up. Cancel probably re-enables cmdLogin, so the login screen is waiting again. The work item that was already running still completes and pushes the client forward in the background. I'd rather not add a separate cancel flag. The enabled state of cmdLogin already shows that we're back at the login prompt, and both handlers read it only after Invoke has moved them onto the UI thread.

In each handler, once the invoke check is done, I check cmdLogin.Enabled. If it is true, I call ExitAll(false) and return. In the first handler that brings the VPN connection back down. In the second it ends the session that was just opened. I still need to confirm that ExitAll(false) tears things down without closing the form, and that Cancel really does re-enable cmdLogin. A test should press Cancel during each phase. It should check that there is no "VPN: connected" message, no login continuation, and that the connection and session are released.